Several rule outcomes are wrong. In nine-ball, potting the 9 on a foul hands the game to the opponent. It should instead be put back on its spot, with the turn passing. After a re-rack, the next shot is not treated as a fresh break with the 1 ball on. In pool and nine-ball, a shot that touches no ball at all is not called a foul. In snooker, a colour potted on a foul must go back on its spot. The rule tests need to state these outcomes so the game stays consistent with the rules players expect.

In the nine-ball foul handling, a pocketed 9 on a foul sets `winner` to the other player. Otherwise it sets `swapPlayers`. The existing test `TheNinePottedOnAFoulGivesTheGameToTheOtherPlayer` pins exactly that, so it has to go. I am replacing it with a test of the intended rule: the game is not over, the 9 sits on its slot position, and the other player's score line is active. The foul branch becomes a plain `swapPlayers = true`, and the 9 is respotted further down. The re-rack path in nine-ball shuffles the balls and gives ball in hand. It also needs to set `isBreak` and `breakShot` again and reset every player's `targetBalls` to the 1 ball, so the re-racked table is broken again.

The "hit nothing" case is the second gap. Both the nine-ball and pool rule code check for the wrong ball first. I am adding a branch for when `firstBallHit` is still armed, meaning the cue ball touched nothing. That branch sets FOUL_FAILED_TO_HIT_BALL and marks the foul. The `miss` helper's comment claims "no foul", which becomes false, so I am trimming it to say only that the turn passes. The pool test that opens with a miss must now expect the foul message, then run frames until `getMessage()` is null before placing the next layout. Otherwise the leftover message could interfere with what follows.

The trickiest part is in the helpers. Today `place` only calls `setLayout`, and `shoot` answers any popup by pressing okay for frames until the popup is gone. A re-rack popup moves every ball when it is accepted. If the layout is set first and the popup answered afterwards inside `shoot`, the re-rack would overwrite the placed balls. So the popup-answering loop moves into `place`, before `setLayout`, and `shoot` starts directly with the shooter and the aim. I could have added a separate "answer popup" call at each call site, but every shot in these tests is preceded by a `place`, so doing it there keeps each caller unchanged. One thing to check is whether any caller shoots without placing while a popup is pending. I believe `miss` and `pot` both place first.

For the nine-ball test I am potting the 9 off the break while the 1 is on. I then assert the RERACK popup text, and that a second foul after the re-rack is taken brings the popup back, with the other player as the shooter. After that, a miss must return the original shooter, show FOUL_FAILED_TO_HIT_BALL, and leave the opponent active. This chain also covers the re-rack being treated as a break: the popup only appears again if `breakShot` was restored.

For snooker I am extending the existing pink test, renamed to include fouls. Both that check and the new one need "ball is on its slot", so I am pulling it into a small `onItsSpot` helper that finds the ball by type and compares `slot.p` with `pos`. The new case sets up a table with only the cue, yellow and green. A miss passes the turn, leaving the yellow on. Potting the green is then a wrong-ball foul, and the green must be back on its spot. Snooker's respot logic on a foul probably needs a look if this fails.

Edge cases I want the tests to pin: the 9 on a foul is never left pocketed, a re-rack is broken again rather than continued, and the failed-to-hit message appears only when nothing was touched. A wrong first ball still reports FOUL_HIT_WRONG_BALL, because that check comes first.